Array element access in the compiled exploration code accepts int, long, uint and ulong indexers, but 64-bit indexers are not reliably handled. They should work correctly and fail with an overflow error, never a wrong element, when a value does not fit a native index.

The array-access code validates that the indexer is int, long, uint or ulong, then stores it in a local of that same type. The bounds-check label setup follows the store. I expect the bounds check and the element load to treat the index as a native int. A 64-bit value kept as-is in a long or ulong local probably does not match what the comparison and ldelem expect, and on a 32-bit runtime it could be silently truncated.

So for long and ulong I plan to convert to a native int with overflow checking before the store. That means Conv_Ovf_I for signed long and Conv_Ovf_I_Un for ulong, so a huge unsigned value throws instead of wrapping to negative. After that I treat the indexer type as IntPtr so the declared local matches. Int and uint stay unchanged. I still need to check that the later bounds-check code handles an IntPtr local as well as the original types. A test should cover long and ulong indices that are in range, negative long values, and a ulong above the signed maximum, which should throw an overflow error.